The test list file test passes a made-up Windows folder to MakeTestListFile. Under Mono that folder is not treated as a real directory, so the test writes a stray file with backslashes in its name. The test should write into a real Windows-style folder under the temp directory.

Right now the test builds its folder as "\\\\obrolor_tl_" plus a GUID plus a trailing backslash, and hands it to list.MakeTestListFile. The comment says it plainly: Mono keeps the backslashes inside a single file name. So the file lands in the working directory under an odd name. Directory creation and the path handling MakeTestListFile exists for are never really exercised. The example program calls MakeTestListFile with @"\\tmp\TestLists\" on Unix and relies on MONO_IOMAP to map that to /tmp/TestLists/. I want the test to follow the same convention.

I'll build the folder from Path.GetTempPath(), with '/' turned into '\\' and one extra leading backslash. On Unix this gives the double-backslash form of the temp folder, which MONO_IOMAP resolves to a real subfolder of the temp directory. The GUID keeps runs from clashing. The test should still check the returned path and its contents, and the existing try block around it should remove what it creates. On Windows, the temp path starts with a drive letter, so the extra leading backslash probably needs a check there.